In DrivingCharacter, the loop that instantiates each character prefab stores the new object in a one-letter local named `g`. That name says nothing about what it holds, which makes the setup code harder to read and maintain. The local should have a descriptive name, with behaviour left exactly as it is.

The loop runs over `characters`. For each prefab it instantiates a copy at the origin with identity rotation and parents it to this transform. It then resets local rotation and position to zero and local scale to one, and stores the copy in `instantiatedChars[i]`. The local holding that instance is called `g`, which is opaque. Since every element of `characters` is a character prefab, `character` describes it directly, so I rename the local and every use of it to that.

The variable is scoped to the loop body, so nothing outside this block refers to it and no other file needs to change. I leave the cast, the transform resets and the array assignment exactly as they are. Folding the transform setup into a different Instantiate overload would change how the objects are set up, and that belongs in a separate change. No new test is needed. Any existing check that each instantiated child ends up parented with zeroed local rotation and position and unit local scale should still pass unchanged.